This class has some redundant code that makes it harder to read. Two current-row getters cast the view's current item to DataRowView before checking it for null, and the constructor assigns UserID twice. The goal is to tidy these spots so the intent is obvious, without changing behaviour. Callers should still get null when there is no view or no current item.

The getters for the VAFARBEN_EXT and ABPOS_EXT current rows first check whether the CollectionViewSource's View is null. They then cast View.CurrentItem to DataRowView just to compare it with null, and cast it again to read Row. The first cast adds nothing. A reference cast of null gives null, so the test means the same as comparing CurrentItem to null directly, and the cast only makes the expression noisier. I'll test CurrentItem for null directly and keep the single cast where Row is read. Behaviour is unchanged when View is null or when nothing is current. For a current item of another type, the cast on the Row branch still throws, just as it does now. In the constructor, this.UserID is set from the UserID parameter, then m_Data.UserID, then this.UserID again with the same value. The second assignment does nothing and can go.

The same cleanup fits the related mapping code. There, map["FILE"] has Trim() called twice, which can become one call. The empty-array TrimStart/TrimEnd calls on SLFD can become a single Trim(), and stray double semicolons can be removed. There is no new behaviour to test. Existing tests should show the getters still return null with no view or no current item, and return the row otherwise.